The shop's boost banner spells out its in-app product ids (starter pack, starter pack offer, boost pack) as literal strings in five places, while the rest of the app already keeps these ids in one shared spot. If an id is ever renamed, the banner can silently fall out of step: it might show a price for one product and buy another, or fail to find a pack's contents. The banner should take its ids from the shared definitions, with the price, contents and purchase behaving exactly as they do today.

Right now the banner hard-codes product id strings in its price setup, in setStarterPackAmounts, in setBoostPackAmounts and in both click handlers. For the starter pack, the price and the purchase both pick between the regular id and the offer id using starterLimitedOfferController.OfferHasExpired(). The comment says that check has to stay the same in both places. The contents always come from the regular starter pack id. AppEventHandler already exposes PackStarterShopId, PackStarterId and PackBoostId, so I can point every call at those rather than add new constants here. A banner-local copy would just be another place for the ids to drift.

The trap is the naming. The literal ".starterpack" is the regular pack, and it has to map to PackStarterShopId. The literal ".starterpackoffer" is the discounted offer, and it maps to PackStarterId. The names read the other way round from what I'd guess, so I need to check the values in AppEventHandler before swapping anything in. If I get it wrong, the ternaries in the price setup and in OnStarterPackClicked would both flip. Price and purchase would still agree with each other, which keeps the pairing the comment asks for. But expired and live offers would show and buy the wrong product, and the contents lookup would read the offer pack instead of the regular one. I also want to confirm that PackBoostId equals the boostpack string.

Nothing else in the banner changes: the "X" amount formatting, buyPack, and the two expiry checks all stay as they are. A test should cover two cases, offer expired and offer not expired. In each, it should check that the id passed to getProductLocalizedPrice matches the id that OnStarterPackClicked sends to buyPack. It should also check that setStarterPackAmounts always looks up the regular starter pack id, and that the boost price, contents and purchase all use the same boost id.